The foreign-tomador scenario (Uf EX, NIF instead of CPF/CNPJ, ISS exigibility 4 for export, country code from the service complement) is built inline in one conversion test. Other tests, such as those exercising the plug-in's operations end to end, need that same lote. It should be buildable from the shared test documents rather than copied.

The test documents helper already offers `Lote(cnpj)`, which deserializes a base `BeltaroEnviarLoteRpsEnvio` with all namespaces removed. Today `TomadorNoExterior_SegueComNifEPaisDoComplemento` builds the foreign variant itself. It takes the `InfDeclaracaoPrestacaoServico` of the first RPS and sets `Tomador.Endereco.Uf` to "EX". It puts "NIF998877" in `CpfCnpj.Item`, sets `ExigibilidadeISS` to 4, and sets `CodigoPais` "0249" on the first complemento. I'm about to add operation tests that send a lote through `EnviarLoteRps` and consult it back. Those will want the same export scenario, and copying four mutations around invites drift.

I'll add a static builder next to `Lote` that takes the CNPJ, starts from `Lote(cnpj)` and applies exactly those mutations, with a comment saying what the scenario means. Then the conversion test calls it directly. Its assertions stay the same: `IdentificacaoTomador` null, `NifTomador` "NIF998877", `CodigoPais` "0249". That shows the refactor keeps behaviour. The builder relies on the base lote having at least one RPS and one complemento, which it already needs.